Embedded images in the VML renderer sometimes come out truncated or corrupt in the data URI, because the image stream is not always read in full. Image data must be emitted completely every time. Style parsing must also always run, even when the image data carries no style.

Right now the image bytes are copied with a single `imageStream.Read(data, 0, data.Length)` call into a buffer sized from `imageStream.Length`. `Stream.Read` may return fewer bytes than requested, and the return value is ignored. The leftover zeros then get Base64-encoded into the `src` attribute. I'll loop instead: keep an offset, ask for the remaining count, and stop when the buffer is full or `Read` returns 0. Stopping on 0 covers a stream that ends early without spinning forever. In that case the tail stays zeroed, just as it does today. I considered copying through a `MemoryStream`, but it adds an allocation and still depends on `Length` to size the buffer. The loop keeps the existing buffer and changes the least.

In the constructor, `ParseStyle` is skipped when `imageDataStyle` is null. That probably leaves whatever defaults `ParseStyle` sets up unset. I'll pass an empty string instead so it always runs. I still need to check that `ParseStyle` handles an empty string cleanly. A test should feed a stream that returns small chunks and check the full Base64 output. Another should build an image with no style and check that the defaults apply.